Every haptic tap on the market location screen currently feels the same. Selecting or deselecting a floor and toggling a whole group should give a distinct, light click-style feedback, so the vibration matches the kind of action and feels consistent with the rest of the app.

Right now both SelectAllOrNoneItems and FloorSelected call HapticResponse with no argument, so whatever default the helper uses is applied the same way to every interaction. There's no way for a caller to say what sort of feedback fits the action. The cleanest fix is to let HapticResponse take a HapticFeedbackType and have these two selection handlers pass Click, since both are simple toggle taps. I'd rather do that than add a separate click-specific helper, because a parameter keeps one entry point and lets other actions pick their own type later.

The helper's signature probably lives in a base page model or another file, so I need to update it there and check every other caller. I'll either give each caller an explicit type or keep a default. I should also make sure a device without haptic support still doesn't throw. A test should verify that both handlers request the Click type, and that the selection toggling and group-state logic behave exactly as before.